The chapter size of eight levels is written as a bare `8` in several places. PlayerProfile's chapter and in-chapter level properties repeat it, and so do Level's. If the chapter length ever changes, each copy has to be found and edited by hand, and they can drift apart. The chapter length should come from one shared definition.

Right now PlayerProfile works out chapter numbers with `levelIndex / 8` and in-chapter positions with `levelIndex % 8`, in two pairs of properties. Level does the same with `_levelIndex`. The comments explain that index 19 is chapter 2, level 3, but the magic number is duplicated, so changing the chapter size would mean hunting down every copy. Game already owns `NumLevels`, so the natural home for the per-chapter count is beside it as `Game.NumLevelsPerChapter`. Every division and modulo then refers to that constant. I prefer this to a helper on PlayerProfile because Level needs the same value and shouldn't depend on the profile. While I'm here, I'll inline the `IsLevelMade` temporary, which only held a bool named `level`.

Behaviour must stay identical as long as the constant is 8, including the early `-1` returns. A test should pin down that index 19 gives chapter 2, level 3, and that index 0 gives chapter 0, level 0. I should still grep for other bare eights tied to chapters, for example in UI code.